In the Facebook gifts list, two things go wrong. When the friends list finishes loading, the hidden template item still tries to load content even though it has no request. And a list item that is reused after its button was clicked keeps a disabled button. Each item should work correctly after reuse.

FbGiftItem subscribes to friends loading, and FbFriendsLoaded calls LoadContentFromFb no matter what. The template item passed to FbGiftsUI never has a `req` assigned, so when SPFacebook's friends arrive it tries to fill itself from a null request. The other problem is the button: clicking an item's action button disables it, and the setup that clears `actionImage.overrideSprite` leaves `interactable` alone. When the UI is deactivated and reactivated and the item is reused for a different request, the button stays dead. I'll guard FbFriendsLoaded with a null check on `req` rather than unsubscribing the template, because any item may legitimately lack a request. I'll also reset the button's `interactable` to true at the point where the sprite is already reset.

The test builds a template and two requests, signs in, and clicks the first shown item. It toggles the UI off and on, then loads a friend "Bea" matching the remaining request. It checks that exactly one item is shown, that it displays "Bea", and that its button is interactable. This covers both the reuse path and friends loading without the template failing.